The nerve canal object in implant planning describes itself, its tube radius and its spline-curve toggle only with plain // comments, so IDE tooltips and generated API docs show nothing for them. The type and both properties need real XML documentation that tooling picks up.

Right now ImplantPlanningNerveObject has a file-level // comment above the using directive that says what the class is: a mandibular nerve canal drawn as a tube mesh around a spline and coloured by the nerve rules. Radius and DrawSplineCurve each carry only a // line. The compiler ignores these, so IntelliSense and any doc output stay blank. I am turning them into /// summary blocks with the same wording. The class description goes directly above the [Serializable] attribute, where it binds to the type, and not above the using. Keeping the wording as it is avoids changing meaning, such as the unit of Radius being millimetres.

Nothing changes at runtime. Other parts of the class, and other files that use the same // style, probably get the same treatment, but each needs its own look. There is no behaviour to test. The build simply should not give malformed XML doc warnings.